The job-detail XML export loop builds each per-item "Detail" element in a variable called element1, sitting right beside the parent element. The name says nothing and is easy to confuse with its parent. We want it renamed so the code reads clearly, as part of a wider readability cleanup of generic names across the workflow code. The XML produced must stay exactly the same.

Inside the foreach over CXmlJobDetail items, the loop creates a "Detail" element for each item and stores it in element1. It sets JobID, PropertyID, IsSubModule, PropertyAction, SubModDescendentID, PropertyValue and RestrictionType on it, then appends it to element, which is later appended to rootelement. The trouble is only the name. element1 next to element invites a mix-up, such as appending to the wrong one. I'll call it detailElement, after the tag it builds. That matches the same kind of cleanup elsewhere, where v2 becomes subModuleValue and ds1 becomes ds.

This is a pure rename. It should change neither the attribute order nor the values. I'm deliberately leaving two behaviours alone: a null PropertyValue is still written as an empty string, and SubModDescendentID still goes to SetAttribute as is. Both are covered by the existing comments, and changing them would alter the export format. I also won't touch the mixed tab indentation on the AppendChild line, to keep the change minimal. A test should export a collection holding a null PropertyValue and a null SubModDescendentID, then compare the XML with the output from before the rename.